The minimap shows only the grid, the ship pips and the main view's rectangle. Two things the main view shows are missing from it. Map features such as points of interest never appear, and areas outside the local player's sight are not darkened. A player reading the minimap gets a wrong picture of what they know about the map and of where they can actually see. The minimap should draw the doodads meant for it and shade unseen space the way the main view's shroud does. Ring and line widths should stay constant in pixels at any minimap zoom.

Right now OnRenderBackground maps world points into the panel with a local toPanel function. It draws the grid and then the view rect's nine-slice. The minimap already carries a _sightTarget field, and Dispose disposes it with a null-conditional call. The field is declared non-nullable, though, so the annotation disagrees with how the code treats it. To use a lazily created target, the field should become RenderTarget? so that passing it by ref to a create-or-update helper is honest.

For doodads, Sim.Doodads.MinimapDoodads exposes the ones that belong on the minimap. Each one draws itself in world space through DrawOnMinimap, and the ringed POI doodad's Draw on the minimap multiplies its ring thickness by camScale. Converting every point through toPanel would mean changing each doodad, so I'd rather express toPanel as a Matrix and push it with PushTransformMultiply. The mapping rotates about worldRect.Location by minus its rotation, then shifts by the rect's left and top, scales its bounds onto uiScreenRect, and translates to the panel's corner. I'll build it in a GetWorldToPanelTransform helper so that the doodads and the shroud share one definition. The pixel scale passed to DrawOnMinimap is the world width divided by pixelRect.Width, clamped to at least 1 so a collapsed panel can't divide by zero.

For the shroud, the scene's own sight mask is laid out for the main camera, not for the minimap, so I can't reuse it. I'll render into _sightTarget through UpdateOrCreateFullViewportRenderTarget. Under the same world-to-panel transform I'll draw each sight circle as a solid inner disc plus an outer ring that fades from white to zero. Both use the Max blend so that overlapping circles merge instead of adding up. The fade width is Rules.SightMaskEdgeSize pixels converted to world units with the same pixel scale. Then ShroudMaterial covers uiScreenRect while reading that target as SightTarget. The target can't be written while it is bound as shader input, so I'll unbind SightTarget first. Afterwards I'll rebind Sim.Rendering.SightMask so the next sim drawing sees the scene's mask. The two CircleRenderers are owned by the minimap and get disposed alongside the target.

There are several edge cases. Circles tied to a ship live in that ship's physics space, so I convert their centers with Physics.ConvertWorldPointFromPhysics first. If any converted circle contains the whole worldRect, nothing is shrouded, and I return before touching the render target. The TempList is in a using, so it is released on that early return too. Circles that don't intersect worldRect are skipped. A circle smaller than the edge width gets an inner thickness of zero and an outer ring spanning the full radius, so it still fades rather than going negative.

While I'm in the file, the FocusOn calls pass named arguments such as keepRotation and setSelection. I'll switch them to positional arguments in the same order, probably because the names don't match the current signature. The other GUI call sites are getting the same treatment. The values themselves stay the same.

Tests should check that GetWorldToPanelTransform sends a rotated world rect's corners to the same panel points toPanel gives. They should confirm that no shroud is drawn when one circle covers the minimap, and that SightTarget ends up bound to the scene mask after the minimap draws. A doodad ring's on-screen thickness should stay the same in pixels as the minimap's world rect grows or shrinks.